The main window's menu can enter and look up user and object actions, but it offers no way to record value changes or shift openings and closings, or to open one again later. Operators should be able to enter value traces, stamped with the logged-in user, and shift traces from the menu. They should also be able to pick one of either by its ID, see it, and save any edits when they confirm. This lets value changes and shifts be kept and corrected without direct database work.

Today frmMain builds its menu from a list of Entry items. "Enter actions" goes through NewActions, which creates a BSColTheoDoiHanhDong with DBWork and DataIO set, and then calls InputData on it. The lookups go through Ask, which prompts for a value and passes it to a callback. The value-trace classes (BSColTheoDoiGiaTri, BSTheoDoiGiaTri) and the shift classes (BS_DATA_TraceShift_COLL, BS_DATA_TraceShift) have no menu entries, so nothing reaches them.

Writing a NewActions-style factory for each of the four types would repeat the DBWork/DataIO wiring four times. Instead I add one generic Prepared, constrained to BLData60.BNHBaseDataClass, which sets both fields and returns the same instance. That lets an object initializer such as NguoiDung = UserLogin stay inline, so value traces carry the logged-in user. The shift collection needs no such field. For review, Show is defined on each record class and not on the base, so Review takes the record as Object and relies on late binding for ID and Show. It loads the record, shows it, and saves only when both Load and Show return True. The ID prompts reuse Ask with False, as "All actions of one object" does; I assume that flag skips the date range, which I should confirm.

One edge case needs a look. The Load methods in these record classes return True even when no row matches, so an unknown ID probably opens an empty form. Tests should cover entry through the input forms, the refusal of a bad date or time, and a review that saves an edited value while keeping the user.